Several types that the main view model depends on have been renamed elsewhere in the project. The tag view model, the snackbar wrapper, the snackbar service and the dispatcher implementation now go by different names. This file still refers to the old ones, so it no longer compiles. The file should point at the current types again so the application builds and starts as before. Tag insertion, snackbar notifications and dispatcher registration should keep working unchanged, and the public property names that bindings use must not change.

Right now this view model declares a `tagsVM` field and a `TagsVM` property of the old tag view model type. It exposes `SnackbarVM` as the old snackbar wrapper type. In `RegisterBaseServicesAsync` it registers `IDispatcher` with the old dispatcher class, then builds the old snackbar service and wraps it. Later in initialization it creates the tag view model with a parameterless constructor. Those types have been renamed, and this file is the leftover that still uses the old names.

I'm keeping this to a straight type substitution. I'm deliberately not renaming the members: `TagsVM`, `SnackbarVM` and the `snackbarService` local keep their names. The two public properties are probably bound from XAML by name, so changing them would quietly break bindings, and the `Set(nameof(TagsVM), ...)` notification should keep raising the same property name. The new types need to keep the same constructor shapes. That means a parameterless tag view model, a snackbar holder that takes the notification host, and a parameterless dispatcher. Otherwise more than names would have to move.

One thing to check is the registration `ioc.Register(() => snackbarService)`. It registers under the concrete type, so anything that asks the container for the old snackbar service type will now fail at resolve time, not at compile time. I still need to search for `GetInstance` and `CreateInstance` consumers and for constructor parameters typed against the old name. For testing, a build plus a startup smoke test should confirm that `IDispatcher` resolves, a snackbar message appears, and the tags panel binds and inserts a tag.